The slider control's painting, rounding and keyboard code is hard to read because it uses cryptic private names. The vertical centre in the paint routine is called `conty`, and the backing fields for the public `MinChange` and `KeyDisable` properties are `_mincd` and `_keyd`. A reader has to work out what each abbreviation means before following the rounding expressions or the arrow-key handling. I'd like these names to say what they hold and to match the properties they back. The control's public surface and behaviour must stay exactly as they are.

In `OnPaint`, the local `conty` holds `ClientSize.Height / 2`. The track image is drawn at that vertical position, and the thumb is centred on it by subtracting half of `bar.Height`. The field `_mincd` backs `MinChange`. It is the step used by the round-to-nearest-multiple expression in the `Value` setter, by the same expression in the method that recomputes `_value` after clamping to `_min` and `_max`, and by `OnKeyUp`, where Left and Right move `Value` by one step. The field `_keyd` backs `KeyDisable`. When it is true, `OnKeyUp` simply defers to the base handler.

Nothing here is broken. The difficulty is naming. "conty" reads like a typo for "country" or "content y", and "mincd" and "keyd" give no hint that they are the stores behind `MinChange` and `KeyDisable`. The rounding line names the step five times, so an opaque name there makes an already dense expression harder to check against its comment (step 5: 52 goes to 50, 53 goes to 55).

I'll rename `conty` to `centerY`, `_mincd` to `_minChange`, and `_keyd` to `_keyDisable`. That mirrors the property names and the existing `_value`, `_min`, `_max` convention. I considered turning `MinChange` and `KeyDisable` into auto-properties, because their getters and setters do nothing extra. However, the rounding code and the key handler read the fields directly in several places, and keeping explicit fields with clearer names is the smallest change that keeps every expression identical in meaning. I'm also leaving the rounding expression's structure alone and only substituting the name, so its arithmetic doesn't change at all.

All three identifiers are private or local, so no caller should be affected. Designer-generated code and any serialization should go through the public `MinChange` and `KeyDisable` properties rather than the fields, but I'd still search the project for any reflection or string references to the old field names to be sure. Every use has to be updated consistently: both rounding expressions, both arrow-key branches, the `KeyDisable` check at the top of `OnKeyUp`, and both `DrawImage` calls in `OnPaint`. A missed one would not compile, which makes the rename low-risk.

Tests should pin down that behaviour is unchanged. With `MinChange` at 5, setting `Value` to 52 should yield 50 and 53 should yield 55, and a rounded result past `Max` should still be clamped. With `KeyDisable` false, Left and Right should change `Value` by exactly `MinChange` and mark the event handled. With it true, the keys should leave `Value` alone. For painting, the documented case should still hold: width 460, bar width 20, range 0..100, value 50 puts the thumb centre at 230, vertically centred on the control.